The loop that locks the standard-unit controls names its variable control2, which reads like a leftover and suggests that some other control variable exists nearby. Give the variable a plain, clear name. Behaviour must not change: only validity and the three descriptions stay editable.

In this branch the method walks pnlControls.Controls. It sets each control's Enabled to true only when its Name equals that of chkIsValid, medShortDescription, medDescription or medInputDescription, so everything else stays locked. The logic is fine. The loop variable's name, control2, is the only problem, because the suffix hints at a first "control" that a reader has to go hunting for. The earlier branch that calls CheckMeasureUnitType and returns probably has no such variable, but I'll check that renaming to control doesn't clash with or shadow anything else in the method before settling on it.

This is a pure rename within the foreach scope. The comparisons and the explanatory comment stay as they are, and nothing outside the loop references the variable. A test, if any, would only need to confirm that for a standard unit exactly those four controls remain enabled and the rest are disabled, which is the same as before.